Observatory case sites are placed in the wrong rooms. Both exits go to a maintenance void, the dome signal goes to a rooftop catwalk, and the crank goes to a generic workshop. None of these rooms fit the observatory's actual layout. Each site should land in the room the observatory case is built around, so that case rooms resolve and players find objectives where the map puts them.

The site-to-room table in ObservatoryCaseRules maps each ObservatoryCaseSiteKind to a MansionRoomKind and a floor-like number. Darkroom, DomeShutter and GarageShutter already point at fitting rooms. The other four do not. DomeExit and GarageExit both use MaintenanceVoid, DomeSignal uses RooftopCatwalk, and WorkshopCrank uses Workshop. The observatory layout is organised around an escape hatch, a chart archive and an instrument workshop. So the fix is to point DomeExit and GarageExit at EscapeHatch, DomeSignal at ChartArchive, and WorkshopCrank at InstrumentWorkshop. The numbers stay as they are: 2 for the dome entries and 0 for the crank and garage ones. The fallthrough still throws ArgumentOutOfRangeException.

Both exits now share EscapeHatch, on different numbers. I still need to check that the room lookup tells them apart by that number. OutbuildingRules.IsOutdoors now counts EscapeHatch as outdoors, so placement of the exit sites will likely change. A test should pin down each kind's room and number, and confirm that all seven sites resolve on an Observatory layout.